The main window's inner layout panel, which every report screen uses to show its caption and report viewer, is exposed under an unclear name, `wqlBkleKmU`. Give it a readable name so report code that sets the host's caption and content is understandable and maintainable.

Today this wages report screen, like the other report screens, sets `MainWindow.wqlBkleKmU.Caption` to a localized title and assigns its shared `pnl` viewer to `MainWindow.wqlBkleKmU.Content`. Here the caption is "weekly_wages" or "gross_wages" depending on `isWeekly`. The member name gives no hint that it is the inner layout panel hosting report content, so every caller reads as noise. I'm renaming the member to `layoutPanel_Inner` rather than adding a wrapper or an alias property. A wrapper would leave the unclear name in place and add a second path to the same panel.

The rename has to reach every reference in the same change, or the build breaks. That means the declaration in `MainWindow` and its XAML name, if it has one, plus the audit trail, duty calendar, remark, ETC, access level, zone, QR code, VMS statistical and visitor reports, and the other report screens that set the host's caption and content. The scheduler branch of the visitor report also sets the caption. Behaviour must not change: both `isWeekly` branches keep their captions and `pnl` is still placed after `loadSettings()`. A search for the old identifier returning nothing, and a clean compile, are the real checks. A smoke test opening weekly and gross wages and checking the caption text would confirm the host still updates.